The keys we use to fetch shared UI text (button labels and message box titles) have vague names such as Caption, Information, Error and Browse. From the name alone you cannot tell what text comes back or where it belongs. For example, the title used on database-creation warnings is really the product name, and the Browse label includes trailing dots. I want these keys to have names that describe their purpose, and every caller in the frontend and common library updated to match. What users see must not change. The aim is to make it harder to pick the wrong string in future dialogs.

In the database-creation page, the license browse button's text comes from ResourcesAccessor.StandardStrings.GetString(StandardStringTypes.Browse). The validation step shows four message boxes, all titled with StandardStringTypes.Caption: the warning when the server name contains "localhost", "(local)" or "127.0.0.1"; the Yes/No exclamation when the database already exists; the warning when the user may not create a database; and the warning that the database does not exist, which has the exception message appended. Other dialogs use the same enum for Information, Error, Cancel and Ok.

The strings themselves are correct. Only the names are the problem. "Caption" says nothing about the text it returns. "Information" and "Error" read like severities, not window titles. "Browse" hides that the label carries the ellipsis. I'm giving the members descriptive names: ProductName, MessageBoxInformationTitle, MessageBoxErrorTitle, ButtonBrowseWithDots, ButtonCancel and ButtonOK. I'll use each one exactly where its old counterpart was used.

One alternative is to add the new names as extra members next to the old ones, or to mark the old ones obsolete. That would leave two spellings for the same string and invite the same confusion again. A straight rename is better because the compiler then flags every call site I miss. So the work is mechanical: this page, the file-database page, the custom-module dialog, the USB destination page and the license import helper all need their references switched. In those same files I'm dropping using directives that are no longer needed. One of them is prileno.vCCCommonLib.Resources in the license helper. It probably brings in a similarly named type that could make StandardStringTypes ambiguous, but I need to confirm that.

The main risk is how GetString resolves a member to text. If it looks up a resource key built from the enum member's name, renaming the members breaks the lookup unless the resource entries are renamed too, in every culture. If it uses the numeric value or a hand-written mapping, only that mapping needs a look. Either way, each new member must return exactly the text its predecessor returned. ProductName must still produce the same title on these database warnings, and the browse buttons must keep their dots. I also need to check that nothing persists these enum values by name, for example in configuration files.

Nothing else on this page changes. The localhost check and its `return false`, the Yes/No handling where choosing No keeps the user on the page, the icons, and the message bodies from GetResources.Res all stay as they are. The only thing that differs is which enum member supplies the title or label.

For tests, I want one that checks every renamed member returns the same non-empty string it did before, in each supported culture, so a missed resource key shows up immediately. A clean build of all dependent projects pins down the call sites. A quick manual pass through the database wizard should confirm the button label and the warning titles look unchanged, using a localhost server name and an existing database to trigger the warnings.